This file, like several others in Cadastros, imports many namespaces it never uses, such as clCTe2, clFuncoes, clPAF_ECF, clTransmissao, clCrypto and clNFSeLocal. The clutter hides which libraries the code really depends on. Only the imports actually needed should remain, and the project must still build.

Besides BancoDados, clEnvioEmail, clSerializacao, clNotificacoes, the DevExpress namespaces and System namespaces, this file imports many namespaces. Those include clBibliotecaUnimake, clCTeLocal, clCTe2, clFuncoes, clPAF_ECF, clTransmissao, clCrypto, clNFSeLocal, clGraficoDashboard and clIntegracaoReportChairman. As far as I can tell, nothing here uses them. They make the file look coupled to CT-e, PAF-ECF, crypto and dashboard code, which makes it harder to judge later which project references can go. I am keeping the set that the file clearly needs, such as clEnvioEmail and clNotificacoes.

Removing a using can still break code that relies on an extension method or a simple type name from that namespace, so the compiler is the check. I am doing the same cleanup in sibling files. There, aliases like Ac = clCTe2.infCTeNorm.infDoc stay. Sellerio is imported as a plain namespace instead of with using static, which probably matches how it is declared. The test is simply that the solution builds with no behaviour change.